On Mono, receipts print blank or lose their layout, because the printer reports no visible drawing area and the printable region collapses to nothing. Printing should use the page as the drawable area when that happens, while Windows keeps its current margins.

Render takes e.Graphics.VisibleClipBounds as the printer's visible area. The comment explains how the drawable band is built: it is the overlap of the margin bounds and that clip, inset by 4 units. Under Mono the clip comes back empty, so the overlap is empty too, and nothing lands on the page. RectangleF.IsEmpty is true when the width or height is zero or less, so checking it catches both the all-zero rectangle and degenerate ones. In those cases I fall back to e.PageBounds, as the existing comment already describes.

I keep the clip as the first choice rather than dropping it for MarginBounds alone. On Windows the clip reflects the hardware's unprintable edges, and the "16 margin, 20 clip gives 24" example depends on it. PageBounds and the clip are probably in the same hundredth-inch units under the default print page unit, but that is worth a look. A test should fake an empty clip and check the band comes from the page and margins. A non-empty clip should produce exactly today's result.